The in-person report rows written when a learner is put on a session are incomplete and partly wrong. They are dated by the moment of entry instead of the session's date. They lack the course's origin, the learner's unit, and the names of their company, directorate, department, unit, job and job level, as well as their leader. Their origins text can come from any language. The class and course statuses don't match the report's meaning: a single attended session marks the learner approved in the class, and "pending" is used where enrolled or in progress is expected. The class's own report rows also stop following its sessions. The report should show correct, fully filled rows.

Today `Inserir` writes the learner's row into CursoPresencialUsuarioRegistro with DataDoRegistro set to `DateTime.Now`. StatusNoCurso starts at 8, and OrigensConcatenadas is the MAX over every RelatorioCursoPresencialCursos row of the course regardless of IdIdioma. So when a course has origins in two languages, the text picked is whichever sorts highest, not the language-1 one. The row also carries only IdEmpresa and IdDepartamento from the position, plus the department levels. `AtualizarStatus` then maps the session status straight into StatusNaTurma: 0 becomes 1 (approved), 1 becomes 3, anything else becomes 7. That is why attending one session of two shows the learner as approved in the class. `AtualizarAulas` finally sets StatusNoCurso to 3 on the concluding row, 6 on missed sessions and 8 everywhere else.

The core problem is that the class status is decided per session, when approval is really a property of the whole class. So I'm moving the StatusNaTurma computation out of `AtualizarStatus`, which will only record StatusNaAgenda, and into the same UPDATE in `AtualizarAulas` that already knows whether every session was attended. Approved (1) applies to all the learner's rows once `idAgendaDaConclusao` is set. Otherwise it is 3 for a missed session, 7 for StatusNaAgenda 2 (dispensed), and 0 (enrolled) for the rest. The course status follows the same idea: 3 on the concluding row, 6 on a missed one, otherwise 1 when nothing has been attended yet and 2 once something has. That distinction needs `concluidas` passed in as a parameter. The reason I'm not just adjusting the mapping in `AtualizarStatus` is that it sees one row and can't know about the other sessions, and a learner entered without a status never reaches it at all.

For the insert, DataDoRegistro becomes `a.Data`, so `DateTime.Now` and the `System` using go away. The initial StatusNoCurso becomes 1, consistent with the recalculation. IdOrigemDoCurso comes from the course's report rows, 0 when there are none, and the origins text is restricted to IdIdioma = 1. The organisational names come from LEFT JOINs on Empresa, Departamento, Unidade, Diretoria (through the unit's IdDiretoria), Cargo and NivelCargo. IdLider is the user of the parent position. All of these must stay LEFT JOINs: a learner without a position, or a position missing any of these, must still get a row with NULLs, as happens today for department levels.

The course repository needs matching changes. Its course rows should carry IdOrigemDoCurso and take the origins in each row's own language instead of an arbitrary MAX. The class's row should stop taking only the first session's title. I want a routine there, `AtualizarAulasDaTurma`, that rewrites the class's rows as one per session and language. I'll call it from `AtualizarAulas`, so adding a learner to a session keeps the class rows in step, and also from `ImportarCursoETurma`. It has to run inside the same transaction.

A few edge cases. A class with no sessions keeps `aulas` at 0, no conclusion and a 0% percentage. A learner who attended some sessions and missed one gets 6 on that row but 2 on the others, which is intended, since the status is per row. Leaving the conclusion state after a status change must clear DataConclusaoCurso and drop approval on every row, and the UPDATE handles that because it rewrites all of the learner's rows in the class each time.

Tests should pin down several things. In the existing scenario, Ana with one attended session of two gets StatusNaTurma 0 and StatusNoCurso 2 on both rows, and Bruno gets 1. When every session is attended, all rows show 1 in the class and only the last session's row shows 3 with its date. A course with origins 'Externa' and 'External' under origin 7 should give learner rows origin 7 and the language-1 text. The learner's row should carry the company name and the leader's user id when the position has a parent.